The wrapper that puts a bar in the options bar takes a boolean named only "flag", and its doc comment calls it "the flag". Callers and readers cannot tell what it does without digging into ObroLix. The parameter should have a name that says what it means.

Today RibbonController.ShowOptionsBar(FrameworkElement bar, bool flag = false) passes both arguments straight to ObroLix.HELPERS.RibbonController.ShowOptionsBar. The only problem is naming. "flag" says nothing, so at a call site with a bare true it is unclear what is being asked for. I'll rename it to hideHostBar, which is what the value seems to control, though I should confirm that against how ObroLix uses it. I'll update the summary comment to match. I'm not going to swap the bool for an enum or add an overload. The value is forwarded to ObroLix unchanged, so any new type on this side would just have to be turned back into a bool.

The default stays false, and the positional order and type stay the same, so compiled behaviour does not change. The hanger pickers leave the argument out and are unaffected. What could break is any caller that passes it by name as flag: true. I need to search the solution for named uses and update them. A test only needs to check that both values reach ObroLix unchanged.